The getters for the axis label, axis line and value colours copy the field into a temporary local and then return that local. This is clutter that adds nothing. The same pattern shows up across the graph library. The getters should read plainly and return the same colours as before.

In this axis class, getLabelColour, getAxisColour and getValueColour each declare a Color r, assign the backing field (m_labelcolour, m_axiscolour, m_valuecolour) to it and return r. Color is a value type, so returning the field already hands back a copy, and the local protects nothing. The lines read like a defensive copy that is not needed. I want each getter to return its field directly. Behaviour does not change: callers get the same value and still cannot alter the stored colour through it.

This is part of a wider cleanup, so the matching getters in the other axis class, the legend and the chart get the same treatment, along with a few redundant casts and temporaries elsewhere. No logic changes, so there is nothing new for a test to cover. At most, an existing set/get round-trip on these three colours should still pass.